Every error report sent through ClassErreur.Erreur tags itself with the company name plus a fixed "603". That number no longer tells us which build produced the error, so when a report comes in we cannot tell which release the user is actually running. The tag should follow the application's current version number, so that it stays right after each release without anyone editing forms by hand. This applies to the stock detail form and to every other form and caisse screen that reports errors.

Right now each catch block in this form, including the one in Form_detail_stock_Load, calls ClassErreur.Erreur with the exception text and a second argument made of Class_societe._nom_courant, a space, and the literal 603. Here it is written as 603.ToString(). Elsewhere it appears as a bare 603 concatenated into the string, and in one caisse form as the string "603". The version tag is copied by hand into every handler, so it is stale and will go stale again after the next release.

Program.maj already holds the application's update number, so I want every handler to read it instead of carrying its own copy. In this file I keep the existing form and simply replace 603 with Program.maj.ToString(). That leaves each call the same shape, and the reported string is still the company name, a space, then the version. In the other forms the bare 603 becomes Program.maj, and string concatenation converts it the same way. I am not adding a helper that builds the tag. That would touch the ClassErreur signature and every call site for little gain. It is a one-token swap in each catch block. I still need to check what type Program.maj is and that it is accessible from all these namespaces, such as caisse, depot and clients.

The edge case is if Program.maj is a reference type that could be null at the time an error is logged. In that case .ToString() would throw inside the catch block, which the old literal never could. I need to confirm it is a value type or always set before any form loads. I also have to grep for any remaining 603 in other error calls across the project. A test should raise an exception in a handler and check that the logged context ends with the current Program.maj value.